Translation now lives in a dedicated Quaratia.Localization namespace, and the translating class in it is named Localizer. The target edit dialog still calls the old Localization.Translate everywhere it sets user-facing text: the link label, header, radio buttons and the expression dialog title. After the move, those calls no longer bind, so the dialog breaks the build along with the other panels and dialogs. Please update the dialog to the new entry point so it compiles again and every label shows the same translated string as before, using the same string IDs.

Every piece of visible text in TargetEditDialog comes from the same pattern: look up a key with StringPool.Get and pass the result to Localization.Translate. This covers the link label (185320), the header label (185254), the page and URL radio buttons (185356, 185418), the reload and use-back options (185484, 185588), and the title of the modal host that m_pExpressionButton_Click opens (84148). The file's using directives do not cover a localization namespace. It imports Quaratia.Event_System and Quaratia.Platform and sets up the QuaratiaQs alias, so the bare name Localization has been reaching a class through some other route.

Translation has now been gathered under its own namespace, Quaratia.Localization, and the class in it is called Localizer. Keeping the class name Localization would clash with the namespace name. Code that sits under the Quaratia root would find the namespace before any class with that name, which is probably why the name changed. As a result, every Localization.Translate call in this file stops resolving. The file also uses no import that would find the new class.

The fix I want is to add using Quaratia.Localization next to the other imports and rename each call to Localizer.Translate. The publish panels do the same thing. One option the code might suggest is an alias such as "using Localization = ..." that keeps the old name at the call sites. I don't want that, because it brings back a name that matches the new namespace, and the confusion would stay hidden. Another option is to write out the full Quaratia.Localization.Localizer at each site, as the licensing dialog does. That dialog lives inside a Quaratia.* namespace, where spelling it out avoids any doubt about the lookup. This file is in QuaratiaRp, so a plain using directive is enough and keeps the lines short.

Behaviour must not change. The string IDs stay the same, the order of text assignments stays the same, and the margins, event wiring and control constructors are untouched. Translate takes and returns a string just as it did before, so nothing around the calls needs to change. The cast of this.Target.GetOwner() to IDiagramItem in the expression button handler sits next to one of these calls. Its comment says the cast throws when the owner is not an IDiagramItem. That cast is a separate matter, and I am leaving it exactly as it is.

Other files need the same treatment, and the change only helps once all of them move together. Every remaining reference to the old Localization.Translate across the project needs a search, not just the panels and the licensing dialog. I also have to check that no other type named Localizer, brought in by another using in this file, makes the name ambiguous. One of the panel files also switches its grid sizing types in the same pass. That is a separate rename, and it does not affect this dialog.

For a test, the first requirement is that the project compiles with no stray Localization references. Beyond that, a test should build TargetEditDialog under a non-default culture. It should then check that the link label, header, both radio buttons, the reload and back options, and the expression dialog title match what the translation service returns for the same string IDs. This pins down that only the call path changed and the text the user sees did not.